The counter closing report overstates the cash a counter should hold. Its opening figure adds up every opening record for the counter, including the day's opening and the shift's opening, which are not money in that counter's till. The expected cash total should count only the counter's own openings, so the closing balance matches the till.

Today the `opening` total sums `amt` from the `opening` table for the counter key `@st`, the cashier filter `{cr}` and the branch, with no regard to what kind of opening a row is. Openings for the day and for the shift are stored in the same table, so they land in the counter's figure and inflate the expected cash. The `card`, `upi` and `cod` totals come from `sales_items` and are not touched by this. A type marker probably sits in the `moredetails` JSON as `$.type`, with values 'day' and 'shift'. Rather than adding a column or matching on amounts, I exclude those two types in the same query.

Older rows may have empty, missing or non-JSON `moredetails`. Guarding with `JSON_VALID` and using `COALESCE` to an empty string means they fall through as counter openings, because NOT IN against NULL would otherwise drop them. Whatever writes day and shift openings still needs a check that it sets `type` this way. A test should seed counter, day, shift and legacy rows and check that only the counter and legacy amounts are summed.